In ScorePopUp's Start, the two RectTransform locals are named `component` and `component2`. Those names don't say which belongs to the bonus image and which to the bonus value, so the offset code is easy to misread. Give them descriptive names without changing behaviour.

Start builds the text first, then reads Jpopcount from ScoringHandler.mInstance into IndexValue. It then raises BounusImag and BounusValuas by 50 units per count. The offset lines are identical except for the variable, and `component` and `component2` only hint at which rect they belong to through the GetComponent call above each one. I'm renaming them to imageRect and valueRect so each line says what it moves.

I considered pulling the repeated Vector3 into a shared offset or a helper. I'm keeping this to a pure rename, so the arithmetic, order and float cast stay exactly as they are and nothing behaves differently. Both names are local to Start, so nothing else needs to change. The BounusImag and BounusValuas field names are odd but probably bound in the editor, so I'm leaving them alone. No new test is needed. The existing behaviour, a count of 2 lifting both elements by 100, should simply still hold.